The virtual locations preference area does not come up as a working tab. Nothing creates its model, places its view in the tab container, or reacts to locations, preferences or enable/disable clicks. It should start up like the other preference areas, so users with enterprise access get a working virtual locations tab.

The virtual locations controller currently has no Initialize override in this file. Nothing here creates a VirtualLocationsModel, sets the view's Parent, or subscribes to the model's LocationsRetrieved and PreferencesRetrieved events or the view's LocationDisabled and LocationEnabled events. The preference details controller is gaining an Initialize that creates a VirtualLocationsController and hands it to InitializeArea. That only happens when the site is enterprise enabled and the user holds the user-preferences authorization. So this controller needs to set itself up when that call reaches it.

I follow the same shape as the sibling controllers (worklist, reporting, patient data formats). Those set View.Parent to ComponentContainer, hook their handlers, and return whether callWrapper.WrapCall of View.Initialize gives ThrowableCallWrapperResult.Success. A failing view initialization then comes back as false instead of an exception.

The model is built here, before the view is attached, so its events are wired before any retrieval can fire. The existing model_* and view_* handlers probably already exist, but I still need to check their signatures.

A test should pin down two things. First, Initialize returns false when the view's Initialize throws. Second, after success, enabling or disabling a location in the view reaches the handlers.